Loading a plugin on an AutoCAD release that has no known registry path writes its entry straight under the root of the local machine hive. That leaves stray keys where they don't belong. For such releases, the call should write nothing at all.

AutoNetLoad asks GetCADRegPath for the release's registry location and passes the result directly to Registry.LocalMachine.OpenSubKey with write access. For a release GetCADRegPath doesn't list, that path is an empty string. Opening an empty subkey name gives back the hive's root rather than null, so the existing null check doesn't stop anything. It then creates the AppName key, along with loader, LoadCtrls, MANAGED and DESCRIPTION, at the top level. I will treat an empty path as "no key" before opening it. Making GetCADRegPath return null instead would be riskier, because other callers probably concatenate its result. I'll also close each key I open, and wrap the body so that any failure goes through the existing Err().Number message box. The project error is then cleared afterwards.

The test switches Application.Version to 21.0 and calls AutoNetLoad with LoadCtrls 2. It asserts that no "Tool" key exists at the root, then restores the version to 17.0 for the rest of the steps. The finally block must delete a root "Tool" key if one exists, so a regression doesn't leave it behind for later runs.